When the background scrolls vertically, its edge markers (topLeft, botRight) stop following the tiles, so tile recycling drifts and gaps can appear. The markers should always match the actual tile extents. The glow fade should also be checked more strictly: partway through, every element should share one alpha.

In BGController, when a tile wraps to the top (its y set to topLeft.localPosition.y + sizeTile + e), the code sets isChangeX and increments plusX instead of isChangeY and plusY. The later vertical update of topLeft and botRight also scales by dirX and adds rather than using dirY. So vertical wraps are counted as horizontal, and the markers move the wrong way or not at all. I'll count them in plusY and isChangeY and shift both markers by -dirY * sizeTile * (plusY / sizeX). The minus sign is probably right for how dirY relates to scroll direction; I need to confirm it against the horizontal branch.

In the scrolling test, after the existing row and column spacing checks, I'll assert that the smallest tile x equals topLeft's x and the smallest tile y equals botRight's y, to two decimal places. For the glow, "alpha < 1" passes even if the fade snaps to 0. The test should require alpha strictly between 0 and 1 after 0.5s, and array[0] and array[1] to have equal alpha.